When UpdateDocs is given a file name in saveAsFile, it writes the changes to whatever path the caller supplies. A bare name lands wherever the service process happens to be running, and any other location is accepted. The file should always end up in a known folder under the service, configurable by the admin and defaulting to App_Data. Any name that points outside that folder should be refused with a clear fault.

Right now the saveAsFile string goes straight into a FileStream with FileMode.Create. Where the file lands depends entirely on what the caller sends and on the process's current directory. I'll add an UpdatesFolder setting to the SAP config section, defaulting to App_Data and read relative to AppDomain.CurrentDomain.BaseDirectory. I resolve that folder with GetFullPath and make sure it ends in a separator, so a sibling like "App_DataX" can't pass a prefix check. Then I combine the caller's value with it and normalise again. Doing it this way handles "..", nested subfolders and absolute paths together: Path.Combine returns an absolute second argument unchanged, so that path simply fails the prefix test. The comparison is case-insensitive, which suits Windows paths. Anything outside the folder raises an ArgumentException that names the rejected value, and I create the folder if it is missing. The WebMethod description should mention the updates folder.

The test needs the host's folder, so that field becomes internal. It should check three things. An absolute temp path must come back as a fault that contains the path. No file may be created at that path. A bare "updates.xml" must be written under App_Data and contain the document id.